The evaluation-version mark is drawn in the middle of the 2D barcode symbol, and that position probably damages the symbol too much for readers to decode. Place the mark at the bottom centre instead, still inside the symbol and not in the quiet zone, so that marked output still scans.

Right now the barcode rendering code fills the dark modules and then calls DrawDemoString at quiet + (size / 2 - 5) * module horizontally and quiet + (size / 2 - 2) * module vertically, which puts the mark over the centre of the symbol. The comment assumes error correction absorbs the damage there. My guess is that the centre covers too much that the decoder cannot recover, so the mark makes the output unreadable. Putting the mark in the quiet zone is ruled out, as the comment says: a reader then misjudges where the symbol starts and ends.

I will keep the horizontal offset and change the vertical offset to quiet + (size - 4) * module. This puts the mark along the bottom edge of the symbol, still inside it. I will also update the comment to match.

On the 25-module test symbol, the bottom copy of the extension pattern at s = 13 now sits under the mark. The right-edge copy stays clear. The test therefore checks the right-edge extension and the fixed 2x2 corner, and it no longer expects the bottom one. The mark needs to be short enough to fit within the last four module rows. That has to hold for small sizes too, and it still needs a check.